The media test engine computes a video's frame rate but keeps it in a shared field named BitRate. Anyone reading the frame-rate probing code, the video summary formatting or the fallback that compares against MediaInfo's frame rate has to know that "bit rate" there means frames per second. Several comments exist only to explain this. Other shared state has similar misleading names. I want each field named for what it actually holds, with the computed values and behaviour unchanged, so the probing logic can be read and maintained without this hidden knowledge.

In this method the frame rate is worked out along several routes, and every route writes its result into BitRate. If the frame-rate string parses, it goes through decimal.Parse with the invariant culture and Convert.ToInt32, so 29.97 becomes 30. If not, the code reads a frame count and divides it by Duration with Math.Round. A zero Duration gives a non-finite result, the conversion throws, and control passes to the catch. When AllowFallbackProbe is set and VideoHeader is not null, the catch and the empty-count branches call GetInfoValue with string key 22538 and the _0_AudioStream selector. The outer catch repeats the same count-over-duration logic with fallbackCountText.

Nothing is wrong with the arithmetic. The problem is the name. BitRate never holds a bit rate on any of these paths, and elsewhere the value goes straight into record.MediaFps and into the frame-rate slot of the video summary string. The comments apologising for this, such as "stored in BitRate" and "BitRate fills the frame-rate slot here", show the name has become a liability. The fix is a rename to FrameRate, not another comment.

I could keep BitRate and add a FrameRate alias, or just improve the comments. Both leave two names for one value, or leave the wrong name in place. A straight rename across every reader and writer is cleaner. If the old field name goes away from the shared globals, which it probably should, any reference I miss stops compiling instead of silently writing to a stale field. The same reasoning covers the other misleading names that travel with it: FrameCount, SwfCompressionMode, AudioCodec2 and AudioCodec, HasFormatError and TestMode2. The new names there have to match what the code actually does with them. For example, the SWF check compares the count against 1 and tests the codec string, and the comment on that check should say the same thing the condition does. The flag that starts true should be named for acceptance, with its comment matching.

Inside this method I change only the assignment targets and the one comment that mentions BitRate. The rounding, the invariant-culture parsing, the exception flow, the AllowFallbackProbe and VideoHeader guards, and the SetProjectError and ClearProjectError calls all stay exactly as they are. The selector passed to GetInfoValue on the fallback is an odd name for a frame-rate lookup. That is worth checking separately rather than bundling it into a rename.

Beyond this file, the reset routine has to zero FrameRate where it used to zero BitRate. The DirectShow path that floors DirectShowSource.FrameRate, the MediaInfo re-read when the value is zero, and the difference check with its bounds of more than 5 and at most 60 all need to use the new name. So do the station-name check that compares the value with 5 and the two places that fill MediaFps and the video summary. Any remaining BitRate reference still needs a search, so that a genuine bit-rate use is not mistaken for a frame-rate one.

A test should pin down that the values are unchanged under the new name:
- A parsed frame rate of 29.97 yields 30.
- A count of 3000 over a Duration of 100 yields 30.
- A zero Duration falls back to the GetInfoValue result only when AllowFallbackProbe is set and VideoHeader is not null, and otherwise leaves the value at its reset of 0.
- record.MediaFps equals the frame rate used in the video summary.